The preview, loudness, proxy and export tests don't hold up on a machine without VideoToolbox or AudioToolbox. The default recipes can't encode there, so proxy and export runs fail for reasons unrelated to what the tests check. The tests also write the user's real proxy folder and audio-layout preferences and don't reliably put them back. The test package's sound is a single mono channel, although its title says 5.1. The suite should run on such machines with a realistic package and leave the user's preferences exactly as it found them.

Right now `OpenAsync` builds a package with `MiniDcp.WriteAsync`. By default the picture is a flat gray lavfi colour, and the sound is a one-second 1 kHz sine written as mono `mxf_opatom`. Only the colour test passes its own picture, a raw xyz12le frame built from a small byte table that the comment says is sRGB (200, 60, 40) as DCI X'Y'Z' code values. The proxy test redirects `proxy.dir` inside its own try/finally. The other tests run with whatever recipes and preferences the view model picks up.

The failures come from the environment, not from the features. The default proxy and export recipes probably rely on VideoToolbox and AudioToolbox, which this machine lacks, so generating a proxy or an export fails before any assertion about colour, loudness or burn-in can run. I want every test to go through the same setup. So `OpenAsync` sets `ProxyRecipe` and `ExportRecipe` to `EncodeRecipe.Critical`, the recipe this ffmpeg can encode. It also sets `ProxyAudioLayoutIndex` to 2, which the setup treats as the no-sound layout, so the proxy never needs an audio encoder. Handling this per test in try/finally blocks, the way the proxy test does now, would spread the same save-and-restore logic across the file.

Setting the audio layout on the view model probably persists to the `proxy.audioLayout` preference, and the proxy folder is a preference too. I read both values when the fixture is constructed and write them back in `Dispose`, next to the temp-directory cleanup. `OpenAsync` then points `proxy.dir` at a `proxies` folder under the temp directory for every test. This removes the try/finally from the proxy-library test, whose assertions stay as they are: a last proxy path exists, it starts with the temp proxies folder, and it shows up in `ProxyRowsCurrent` after a refresh. One thing still needs a look: whether setting `ProxyAudioLayoutIndex` writes the preference right away or later. If it's later, the restore in `Dispose` has to run after that write.

The package should look like what the title `_51_` claims. I give `MiniDcp.WriteAsync` an optional sound argument that keeps the old mono default, so other callers don't change. This file passes a six-channel stream: the sine panned onto channel 0 (L), written with plain `mxf` instead of `mxf_opatom`. ffmpeg's MXF muxer wants a picture stream first, so the sound command also feeds a black lavfi picture and maps only its video plus the panned audio. The picture encode in `MiniDcp` also gets `-format j2k`, so the MXF carries a raw codestream, probably what `NativeJp2kReader` expects. The known-colour raw frame becomes the only picture in `OpenAsync`, and the colour test just calls `OpenAsync()`. A coloured frame also gives the burn-in comparison something other than flat gray to work against.

The export test currently finds the clean copy through `ExportSidecars.CleanCopyPath(output)`. I'd rather state the expected location outright: `review_clean.` plus `vm.ExportContainerExt` under the temp directory. That way the test pins down the name users will see and doesn't just repeat the helper's own logic. I need to confirm that the export in that test writes to the temp directory under a `review` stem, so this path lines up with its output.

The tests should then pin down several things. The decoded still comes back as the known colour after XYZ-to-RGB. A proxy lands in the redirected folder and is listed in the library. The export contains a video stream, and its first frame differs from the clean copy's in at least one value and at most half of them by more than 40. Both preferences come back unchanged after any test.